Code that asks the interface factory for the IPC helper interface, IIpcHelper, gets nothing back, because this context never registers a resolver for it. Callers need it to resolve to the shared IpcHelper instance, the same way the grid widget, block stock and belong-block services already do.

This context's registration block wires interfaces to singletons. Through interfaceFactory?.AddInterfaceResolver it maps IGridWidgetFactory, IBlockStockFunc and IBelongBlock to Singleton<…>.GetInstance(), then hands off to RegisterPendingInterfaces for services whose classes are not built yet. IpcHelper now exists as a concrete class, so IIpcHelper belongs with the built services in the main block and not in the pending file. If it is already stubbed in the pending file, that entry has to come out. Otherwise the interface would be registered twice, and which registration wins depends on how the factory handles duplicates, which I still need to check.

I use the same null-conditional call and the same Singleton pattern as the lines around it, so every resolution returns one shared instance and a null factory is tolerated in the same way. Other contexts are getting similar registrations for their own services. A test should resolve IIpcHelper from a configured factory, check that the result is non-null, and check that two resolutions return the same instance.